The column setup for these module lists names the column control type as `EVMETOR.Renbenor.ExControls.ColumnType`, which doesn't match where column types actually live under `EVMETOR.ExControls`. The approve_flag combo column should resolve to the shared column-control type so these modules build consistently.

Right now the approve_flag column passes `EVMETOR.Renbenor.ExControls.ColumnType.ComboBox` into the `EVMETOR.ExControls.DataColumnParm` constructor. Every other type used here, such as `GlobalFormatType`, `PriceGrantType` and `DataColumnParm`, comes from `EVMETOR.ExControls` through using-aliases, while `AlignmentMethod` is written out as `EVMETOR.ExControls.AlignmentMethod`. The column type is the one outlier, pointing at a Renbenor-local namespace. Two of the sibling modules refer to the same thing through a partial `ExControls.ColumnType` path. I want one consistent name, so I'll add a file-level alias, `ColumnType = EVMETOR.ExControls.ColumnControl`, next to the existing aliases and write `ColumnType.ComboBox`.

An alias is better than spelling out the full name at each call site. It matches how this file already handles `GlobalFormatType` and the others, and the same alias can go into the sibling files, some of which use object-initializer syntax with `ColumnType = ColumnType.文本`. I should probably check that `ColumnControl` really exposes `ComboBox`. One sibling uses `Combox`, and those member names still need a look. A build of every module that uses the alias is the real check here.